The comments on the session-building gates say that only interface type NONE is supported. They don't explain that NONE is the bench's own ED2_PROBIT64 interface, so readers may take NONE to mean "no interface". The comments should state that equivalence plainly.

Both BuildDefaultMinimumIdleToSession and the method that takes expected_transmit_frames and session_control check DALIInterfaceType against eDALIInterfaceType.NONE. The first returns false for any other type without halting. The second halts and reports an interface error instead of sending. The comments repeat "interface type NONE" as if that name explains itself. It doesn't, because in this code NONE is the bench's own ED2_PROBIT64 interface and not the absence of one. Someone reading the gate could easily decide that session building is skipped when a real interface exists, which is the opposite of what happens.

I'm only touching the comments. Renaming the enum member would clarify things too, but it would ripple through every caller and any persisted settings, and that's far beyond this need. The logic, the return value and the halt behaviour all stay exactly as they are. Other build methods probably use the same gate with similar wording and are worth a look, since the first comment says they share it. No test is needed because behaviour doesn't change.